Two tests in ClockTests each repeat the same boilerplate to capture what gets written to the console: set up a StringWriter, swap Console.Out, run the code under test, and restore the original writer in a finally block. The duplication makes the tests noisy and easy to get subtly wrong when another test needs captured output. I want console capture to be a single reusable step inside the test class, so each test reads as "run this, check what it printed." Test behaviour and assertions should stay exactly as they are.

Right now PlayerPlaysItsSceneToTheEnd and the warning test that sets acceptedAmountPerFrame to 1 both build a StringWriter, remember Console.Out, redirect, run something inside try, and restore Console.Out in finally. The first runs Program.Main and splits the trimmed text into lines. The second runs Run(1) and only checks that the text contains "WARNING". The only real difference between the two is the call that gets run, so the duplication is purely mechanical.

I'll pull this into a private static helper on ClockTests that takes an Action, does the redirect and the finally-restore, and returns the captured string. Program.Main can be passed directly as a method group. Run(1) needs a lambda. I'm keeping the helper local to this class rather than moving it up into Scene, because only these tests need it and I'd rather not widen the base class for it. The finally restore has to stay. If the action throws, Console.Out must still go back to the original writer, or later tests will write into a dead StringWriter.

The helper returns the raw text and leaves trimming and splitting to the caller. That keeps it right for both uses: one splits into lines, the other only does a substring check. Nothing else needs to change. The existing assertions already pin the behaviour: line indices 1 and 2, StartsWith on the last line, and the WARNING check. Both tests should pass unchanged, which confirms the helper captures exactly what the inline code did.